In the daily report, the running daily total column comes out too high. Each row's total is counted twice, so the printed figure and everything built on it are overstated. Each row should count once, so the columns add up.

For each row, the loop adds rowtotal to dailytotal, adds it to trowtotal, and adds dailytotal to tdailytotal. It then adds rowtotal to dailytotal a second time before writing rowtotal and dailytotal to the line. The printed dailytotal therefore holds this row's total twice. Because dailytotal carries into the next row, every later row, and the tdailytotal built from it, inherits the doubling.

I am keeping the first addition and dropping the second. The first comes before tdailytotal is updated, so tdailytotal still takes the value that includes the current row, and the printed value matches it. Dropping the first addition instead would make tdailytotal use the value from before the row was added. I am also updating the comment so it no longer describes the extra addition.

The comment also says dailytotal is never reset across days and groups. That is a separate question that still needs a look.

A test should feed a few rows with known totals and check that the running column equals the plain cumulative sum. It should also check that trowtotal and tdailytotal come out consistent with that.